When the item search box holds characters such as an apostrophe, an opening bracket, an asterisk or a percent sign, the code part of the item filter fails or matches the wrong rows. Codes containing these characters should match literally as a prefix of ItemCode, so users can search for them.

When ItemsChildDisplayGrid is visible, the code builds a RowFilter on Dt.DefaultView by pasting the trimmed StrValue straight into a LIKE expression. The comment even says the text goes in as it is. A single quote ends the string literal early and breaks the expression. A "[" or a "*" or "%" gets read as LIKE syntax instead of as a literal character. So a code like "A'B" or "50%" either throws or matches the wrong rows. The fix is to escape the ItemCode operand: double the quote, and wrap "[", "*" and "%" in brackets. I leave the trailing "%" unescaped, since that is what makes the match a prefix match.

The ListName side goes through Util.Listname. I can't tell from here whether that already escapes these characters, so it still needs a look. I'm not changing it here. I'll update the comment to say the text is escaped. A test should pin down a few cases. An apostrophe in the input must not throw. "5%" should match "5%X" but not "5AB". A "[" and a "*" should each be taken literally. "ab" should still match "AB12" but not "XAB".